The player script keeps its one-shot latches in fields named i2, i3, i4 and i5, and the exit-confirmation state in a field called count. Nobody can tell from these names what they guard: the ad-platform warning, the interstitial roll, run start and game over. A doc comment has to map numbers to meanings, and another class's comment refers to "i2 to i5". Please give these fields names that say what they mean, so the once-per-run and once-per-death logic reads clearly. Gameplay, ads and the exit dialog must behave exactly as they do now.

Right now the class has four private ints, i2 to i5. Each starts at 0, is set back to 0 in the initialisation block and in Reset, and is checked against 0 before a step that should run only once. i4 guards the run-start block in Update that registers the repeating DifficultyIncrease invoke and turns on the life spawner. i5 guards the game-over block that calls CancelInvoke, restores SpeedRate to startspeedrate and calls Over. i3 guards the interstitial roll in the advertisement code. i2 guards the "Ad not activated on this plataform!" warning. Within its guarded block, each one is incremented; i5 is incremented just before Over is called. A separate field, count, is set to 1 when Escape freezes time, is checked for 1 in OnGUI to draw the exit dialog, and is set back to 0 by "No", which also restores timeScale to 1.

The problem is only readability. The numbered names carry no meaning. The summary comment exists just to decode them, and the inline comments say things like "without i4 the repeating difficulty invoke would be registered every frame". I want each field to name its own step: adWarned, interstitialRolled, runStarted, gameOverDone, and exitDialog in place of count. With those names, the summary comment can shrink to a general statement that these are one-shot latches, 0 until their step has run, and set back to 0 by Reset. The inline comments can then use the new names.

I could also turn the latches into bools, since they only ever act as 0 or not 0. But that changes the type, the increment sites and the comparisons. It is a behaviour-adjacent edit mixed into what should be a pure rename. ScoreController's iscore also follows the int-latch pattern and is reset alongside these fields, so switching only the player's fields would make the two inconsistent. I'll keep them as ints, keep the existing "== 0" checks and "+ 1" updates, and change only the names. In the same spirit, I'll inline the one-use local RANDOM in the interstitial roll. The call stays Random.Range(1,101) and the comparison stays ">= 45". The comment explaining that this yields 1 to 100, a 56 in 100 chance, still holds word for word.

There are few edge cases because the logic doesn't move. interstitialRolled is still set only inside the branch where lifeLoss is true and ScoreController.Score is above 0, so a death with no score still never rolls. gameOverDone is still checked together with lifeLoss, so the death count and Over run once per death. The exit dialog still compares against exactly 1 and resets to exactly 0. I need to rename every read and write in the initialisation block and in Reset, or the latches would not re-arm between runs.

All five fields are private; count has no modifier, so it is private by default. Nothing outside the class should reference them, and the compiler will catch any use I miss. The one outside mention is textual. ScoreController's doc comment on iscore says it is reset by PlayerBehaviour.Reset "like i2 to i5". That needs rewording so it describes the latches instead of naming fields that will no longer exist.

A test should show that nothing changed. After Reset, all four latches read 0. Starting a run registers the difficulty invoke only once over many frames. A death with a positive score rolls for an interstitial only once. Over runs once per death. The editor warning logs only once. Pressing Escape sets the time scale to 0 and shows the dialog, and choosing "No" hides it and sets the time scale back to 1.